Under Mono, closing the tab page that is in front of the main tab control leaves the next page's tab looking selected while its page stays hidden, so the user sees a blank area. On Windows the page before the removed one comes forward. The tab control should behave the same on Mono for every caller that removes pages, not only where a workaround has been added.

Right now the tab control's OnControlRemoved selects the previous page only when SelectedIndex is still in range and the removed control equals SelectedTab. Under Mono the page has already left TabPages by the time this runs, while SelectedIndex still holds its old index, so that comparison never matches and nothing is selected. The framework code that closes views works around this by moving SelectedIndex back before calling TabPages.Remove. That fixes only that one caller, so I'd rather handle it in the control. I can't ask the control afterwards which page was selected, so I'll remember the front page in OnSelectedIndexChanged. Then, if the removed control is that page and TabPages no longer contains it, I set SelectedIndex to its old value less one and call Focus, but only when SelectedIndex is above 0 and no more than TabPages.Count. The existing branch stays as the else path for the Windows case, and the workaround in the close code can go.

Edge cases: removing the first page makes no new selection, as before. Removing a page that isn't in front must leave the selection alone. A test should close the front middle page and check that the previous page is selected and shown, close the first page, and close a page in the background.